When starting the bot fails partway, the failure handling only disposes our process handle and clears the running flag. If the executable had already launched, for example if something after Start throws, the bot can keep running with nothing tracking it. Start failures should clean up exactly the way stopping the bot does. The window helpers (show, hide, minimize, read the title) each repeat their own "no live process" check. They should behave the same way and never throw when there is no process or it has exited.

Right now StartBot wraps StartProcess in a try. On any exception it disposes botProcess, sets it to null and clears running. StopBot already exists for teardown, and its doc comment says it tolerates Kill or Dispose throwing, for example when the process already exited or never started. The catch block duplicates part of that but never kills anything. StartProcess can throw after the process is up, during the Sleep(250) or the ShowWindow call on MainWindowHandle. In that case the old path drops our reference and leaves the bot running. Calling StopBot from the catch instead kills and releases the process and clears running in one place. The swallow-everything contract stays, so callers still see no exception. I'll update the comment to say StopBot does the release.

The other duplication is the guard in GetTitle, Show, Hide and Minimize, plus the HasExited check inside StartProcess. Each one tests for an exited botProcess, and the four helpers also for a null one, before touching MainWindowHandle, which throws in that state. I'd rather fold this into one private MainWindow property that returns IntPtr.Zero when there is no live process and the real handle otherwise, and drop the early returns. Passing a zero handle to ShowWindow or GetWindowText should just fail quietly. One behaviour changes: GetTitle now always writes botTitle from GetWindowText, which is probably an empty string for a zero handle. Before, the early return left botTitle holding its stale value. Callers reading botTitle directly still need a look. A process exiting between the HasExited check and the handle read is still a race, the same as before.

A test should check that StartBot with a bad executable path doesn't throw and leaves the bot not running. It should also check that Show, Hide, Minimize and GetTitle before any start, and after the process exits, don't throw, and that GetTitle returns an empty string.